When this server sends a command to the other pane over the named pipe, it accepts whatever object graph comes back as the answer, of any type at all. The panes' messages only ever hold primitives, strings, plain objects, arrays of these, and types from our own communication library. The answer should be limited to those types, and anything else should be refused with a clear error, so that what reaches the answer handler stays predictable.

Right now the send method connects a NamedPipeClientStream and writes the handle, command and args as an object array with a bare BinaryFormatter. It then deserializes the reply with that same formatter and passes it to answerHandler. Nothing limits which types the formatter resolves, so the reply can hold anything the runtime can load. I will give the formatter a private SerializationBinder. Its BindToType resolves the name against the library that holds AbstractNotifier when the assembly's simple name matches, and against the core library otherwise. It accepts the type only if the type, or its element type for an array, is primitive, string, object, or defined in our library. Anything else gets a SerializationException that names the type. A binder is the narrowest hook and keeps the wire format unchanged. Setting it on the one formatter is fine because BindToType only comes into play when reading. Serializing the outgoing message goes on as it does today.

Some edge cases need care. Jagged arrays are refused, because their element type is itself an array. decimal, DateTime, outside enums and generic collections are refused too. I still need to check that no message really carries any of these. The exception escapes Deserialize before answerHandler runs, so its callers need a look. Tests should check that primitives, strings, object arrays and library types come back intact, and that a reply with a foreign type throws and never reaches the handler.